When a soul is equipped through the equip popup, the toast comparing the old and new slot state gets the slot's occupancy wrong. The new state takes the emptiness captured before the swap, so equipping into an empty slot looks unchanged. The toast should show the slot's actual state after the swap.

In the popup mediator I read `SoulProxy.Instance.IsSlotEmpty(slot)` once into `isEmpty`, before calling `SwapSlotSoul`. That value builds `oldState`, which is correct. The swap callback then builds `newState` from the same captured `isEmpty`. So the occupied flag is always identical between old and new. When the slot was empty before the swap, the new state still says it is empty even though a soul now sits there. `HandleToast` probably uses that flag to decide which toast to show or what to compare, so it produces the wrong message. The comment above even says `isEmpty` is meant to serve both states, and that is the mistake.

The fix is to query `IsSlotEmpty(slot)` again inside the callback, just as `GetSoul(slot)` is already re-read there. Then `newState` reflects the proxy after the swap. I keep `oldState` on the captured value and update the comment to say the captured value is only for the old state. Whether the proxy has already updated the slot by the time the callback runs still needs a look, but `GetSoul` being re-read in the same place suggests it has. A test should equip into an empty slot and check that the new state is marked occupied while the old one is not. It should also swap into an occupied slot and check that both states are marked occupied.